Two lookup methods in the wx database helper, GetInvitee and GetInviteeUin, return the user's inviter, but their names say invitee. Callers misread what comes back. The names should say what the methods return, without any change in behaviour.

Both methods take a user's Uin. They fill an out parameter named inviter or inviterUin, and their doc comments describe "who invited the user last". So they already return the inviter, and only the method names are wrong. The callers show the confusion. One stores the result in a variable called InviteUin. Another has to add a comment explaining that the out value is the inviter's Uin. I am renaming the methods to GetInviter and GetInviterUin. I am not adding new correctly named methods that sit next to the old ones, because keeping both pairs would leave the wrong names in use. The bodies, return values and out parameter names stay as they are.

Every call site has to change at the same time. That means the group invite reply, the two exemption checks that look up a poster's inviter and then check the whitelist or manager, and the tests. A project-wide search should find any other callers. The existing test still pins the behaviour: carol_wx maps to alice_wx, and bot_wx returns false.